The mask combo control is hard to read because it is full of redundant casts. The selected index is read and written through a cast of comboBox1 to ComboBox, the back colour is set through a cast to Control, the mask getter casts an int field to int, and a string array is cast to object[] before being added to the item list. These casts add nothing and hide what the code does. They should go so the control reads plainly. Behaviour must stay exactly the same: value range handling, mask colouring, menu ticks and item population.

Int32Value reads and writes comboBox1.SelectedIndex through ((ComboBox) comboBox1). The mask setter assigns BackColor through ((Control)this.comboBox1). The Int32Mask getter returns (int)_mask. When the display list is built, the string array is cast to System.Object[] before AddRange. The member access and the later comboBox1.Items calls compile without these casts, so comboBox1 is probably already typed as a ComboBox. That makes both casts identity or upcasts. The mask getter is declared int and _mask is compared with 0 and assigned from an int value, so the int cast there is probably a no-op too. I'll check the field declarations to be sure before dropping them. Array covariance lets a string[] pass as object[], so the AddRange cast does no work either.

I'm only removing casts. I'm not touching logic, so the setter keeps its current behaviour. It checks only the upper bound against Items.Count, throws "value out of range of possible values" at or above it, and passes negative values straight to the combo box. The mask setter still reapplies colour and menu ticks even when the value hasn't changed. It compares against Math.Pow(2,this.SignificantBits)-1 as a double, and that comparison stays as it is. Cleaning up those behaviours is a separate concern and doesn't belong in a no-op refactor.

A test should pin that nothing observable moves. Setting Int32Value to a valid index selects it, and setting it to Items.Count or above throws. Setting a mask of 0 gives the Window colour with mi_defaults checked. Setting a full mask gives BackColorRWMask with mi_rws checked. Any other mask gives BackColorMixedMask with both unchecked. After the display list is rebuilt, the items read "value (bits b)" and index 0 is selected.